The shared-memory wrapper class in PeopleCounterFunctions is hard to read. It is full of throwaway temporaries: a local `flag` or `result` that is returned on the next line, a byte named `b` that actually holds a count, and an `IDisposable` alias used only to dispose the mutex. It also carries a `using` for an unused namespace. Please tidy the class so it reads cleanly and names say what they mean. The behaviour of Write, Read, GetElementSize, the size getters and cleanup must stay exactly the same. This is part of a wider readability pass over the project.

Today the Write and Read overloads that take no second buffer forward to the full overloads with null. They store the bool in `flag` and then return it. GetMaxDataSize and GetTotalMapSize do the same thing with `result`. GetElementSize reads the byte at offset 1 of the mapped header into a local named `b`, then returns the byte at `b * 4 + 2`. The comment above that line already explains it in terms of a count, so the name should be `count`. DeleteNativeMemory copies `mutex` into an `IDisposable` local, null-checks the copy, disposes it, and then sets the field to null.

None of these temporaries do anything, so I'll return the expressions directly and rename `b` to `count`. In the cleanup I'll check `mutex` itself and call Dispose on it. I'm keeping the explicit null check rather than using `?.`, to match the style of the surrounding code. The alias bought nothing: this is a plain field touched inside the teardown routine, and the field is still cleared right after. I'll also drop `System.Runtime.CompilerServices`, which nothing in the file should need. The `[return: MarshalAs(UnmanagedType.U1)]` attributes and the `InteropServices` and `Threading` usings stay.

Every edge case keeps the same behaviour. The offset arithmetic and the status value set in GetElementSize don't change, and neither does the null-safe dispose. A build will confirm whether the removed using was needed. Existing tests of round-tripping data through Write and Read should pass unchanged. A test worth having reads GetElementSize after writing with known dims and element size, which pins down that offset calculation. Related files are getting the same treatment of temporaries, names and usings.